When an output is removed from a simple function mapping on a Soldera Smart decoder, the decoder's configuration variable still keeps that output's bit set, so the change never reaches the decoder. Removing an output should clear it in the CV, just as adding one sets it.

Right now Outs_CollectionChanged writes the output lists back into the configuration values only when e.NewItems is non-null. A Remove carries only OldItems, so removing AUX1 from OutsPhysical changes the list but leaves the flag value as it was. The write-back already clears every flag and then sets it again from the full list, so anything missing from the list ends up as 0. That means the handler only needs to run for removals too. I'll widen the condition to NewItems or OldItems instead of adding a separate removal path. Reset, which includes Clear, still carries neither, so it stays untouched, and I'll update the doc comment to say so.

In the existing test, the simple mapping at Index 1 holds AUX0_FRONT and AUX1. I'll remove AUX1 and assert that CV 35 reads 0b1, which shows only the first bit survives. Then I'll add AUX1 back, so the later conversion to a complex mapping and the store still see the original state.